Shots, layups, dunks and blocks are not captured as highlight moments. Each attempt should open a highlight of the matching kind for the shooter, and a block should open one for the blocker. The resolution code can then close these highlights with the points scored, so highlight reels reflect real plays.

Right now the shot-start code handles the attempt in a few steps. If the shooter can't proceed it clears the task and returns. Layups and dunks also clear the player's task. If a block is rolled, it sets Param2 and Param5 on the shot event, then forces a standby and queues the event. Nothing records a highlight at any point. The resolution side is going to call EndHighLight for the shooter and the blocker, so each of those needs a matching start here.

I'll call StartHighLight after the early return, so aborted attempts never open a highlight. Layup maps to Layup, Dunk to Dunk, and every other ShotType to Shot, with (int)type passed as the parameter. In the block branch I'll start a Block highlight for the target. A test should cover both paths: a blocked shot starts highlights for both the shooter and the target, and an aborted attempt starts neither.